After the story ends and the view is centred on the role, dragging a finger over the map does not move it along with the finger. The view probably jumps back inside the map's picture, because the drag limits are tighter than where the role's focus can put the view. A drag should move the map by exactly the finger's movement from wherever the view already is.

MapDrag.Clamp limits the terrain's offset to the map diamond's half-extent, (width + height) / 4 tiles times zoom, minus half the screen. It uses Mathf.Max(0, …), so a map smaller than the screen cannot move at all. The role's focus, however, centres the view on any cell. Near an edge that probably leaves the offset outside those bounds, so the first drag snaps the view back instead of following the finger. I could clamp the focus as well, but then the role would no longer be centred near the map's edges. It is simpler to widen Clamp so that only the view's centre must stay on the map. That means dropping the screen half-size and the Max(0, …). A map without a size still leaves the offset alone. The class summary and Clamp's comment need to describe the new bound.

The test extends the start flow. It calls FinishStory and closes UIMission(Clone)/CloseBtn, so it starts from the role-centred view. It then drags a finger from the screen's centre by (200, -100) pixels through EasyTouch, running a frame between the steps. It checks that the terrain's local position moved by that amount times CastleApplication.Singleton.Height / Screen.height, which converts screen pixels to design units, with the y axis in the same direction as the finger. It also checks that Player.Errors stays empty.